The WPF value converters for double, int and bool view settings contain casts that do nothing. The result of GetProperty<ValuePropertyBag> is cast back to ValuePropertyBag. Each returned value also goes through two casts in a row: first to the concrete property type, then to the generic ValueProperty<T>, before .Value is read. This makes the converters harder to read and hides what they actually return. I'd like these Convert methods cleaned up so the intent is plain, with no change to what any binding sees or stores.

Each of the three converters (double, int, bool) does the same thing. It takes the incoming value as a ValuePropertyBag, looks up a nested view bag with GetProperty<ValuePropertyBag>(ViewGuid), creates it if it is null, finds or adds the typed property, and returns its Value. Two spots are noisy. The generic GetProperty<ValuePropertyBag> call is wrapped in an explicit (ValuePropertyBag) cast. Since the assignment compiles with that cast, the method probably already returns the type parameter, so the cast does nothing. The return statements do `(val as ValuePropertyDouble) as ValueProperty<Double>` before reading .Value, and likewise for Int and Bool. That second `as` only makes sense because the concrete type derives from ValueProperty<T>, so reading .Value on the concrete type should bind to the same member.

My fix is to drop the cast on the GetProperty result and collapse each return to a single `as` onto the concrete type. I'm keeping that one `as` on purpose. It is what turns val into something with a typed Value, and it matches how the rest of each method already works with the concrete classes. Two assumptions need checking first. GetProperty<T> must really return T and not a base type, or the assignment will stop compiling. The concrete classes must not hide Value with a `new` member of a different meaning, since going through ValueProperty<T> would currently pick the base member.

Behaviour should stay the same. If val is not the expected concrete type, `as` still yields null and reading .Value still throws, as it does now. ConvertBack and the parameter parsing stay as they are. A small test for each converter would pin this down. It passes a bag with no view sub-bag and checks that the default from the parameter string comes back. It then passes a bag with a stored value and checks that the stored value comes back unchanged.